The prisoner spawner is confusing to read because of how it names things. The per-spawn array that holds the newly created prisoner is named as if it were a count of prefabs. In the single-guard branch, the loop variable over that array is called "police" even though each element is a prisoner. Anyone tracing which prisoner follows which guard has to keep correcting for this. The names should say what each thing holds, so the follow-assignment logic reads correctly. Behaviour must stay exactly as it is now.

The field `prefabCount` is a `GameObject[]`. Its doc comment says it is reallocated to `prisonersCount` empty slots on each spawn and holds only the current coroutine's prisoner. In the spawn routine it is reassigned with `new GameObject[prisonersCount]`, and the freshly instantiated prisoner goes into slot `PrefabIndex`. Later branches read it back to set `NavAgentMove.FollowObject` on that prisoner. When the prisoner count equals the guard count, the prisoner follows `TempPolice[PrefabIndex]`. When there is more than one guard and the counts differ, even indices follow `TempPolice[0]` and odd indices follow `TempPolice[1]`. When there is a single available guard, a foreach walks the array, skips nulls, and points the one filled slot at `TempPolice[0]`.

The problem is only in the naming. `prefabCount` reads like an integer, yet it is an array of spawned objects. The foreach variable `police` is worse, because it iterates prisoners and then sets their `FollowObject` to a police object. That makes a line like `police...FollowObject = TempPolice[0]` look as if a guard is following itself. I'll rename the field to `spawnedPrisoners` and the loop variable to `spawnedPrisoner`. I'll also update the comment above the foreach so it names the array correctly.

I could also restructure the logic, for example by dropping the per-spawn array, since only one slot is ever filled, and assigning `FollowObject` on `prefab` directly. The existing comment already admits the loop touches just one prisoner. That change would be a behaviour-level refactor, though, and the reallocation semantics would need checking against the coroutine's concurrency. Several spawns may overlap, and each one overwrites the shared field, so a later index read could hit a newer array. I'm keeping this a pure rename so behaviour cannot shift. Any cleanup of that reuse belongs in a separate change.

The field is declared without an access modifier, so it is private to the class. No other file should reference it. It is still worth a quick project-wide search for `prefabCount` in case something reads it by reflection or a serialized name. The field isn't public or marked for serialization, so Unity probably holds no inspector data under the old name. Every use inside the class has to be renamed together: the declaration, the allocation, the assignment, the equal-count branch, both alternating branches, and the foreach.

There is no logic to test beyond confirming nothing changed. A play-mode check should confirm that each scenario still works. With equal counts, each prisoner follows the guard at its own index. With two or more guards and unequal counts, prisoners alternate between the first and second guard. With one guard, every spawned prisoner follows `TempPolice[0]`. The code should also compile cleanly with no leftover references.